Two problems in the SMBus packet parsing and error statistics. First, a per-type error rate that has truly decayed to zero is taken as "no history yet", so the next window's count replaces the average instead of being averaged in. Second, a block length over 32 quietly ends parsing and returns partial results without counting any error. Both should behave correctly, and the sibling HID parser has the same faults.

Right now errorRate starts out as zeros, and every 100 packets the code checks `errorRate[i] == 0` to decide whether to seed the rate with the window's count or average it. Zero is a real rate, though. The comment in the other parser gives the case: with a rate of 4 followed by windows of 0 and then 6, the rate should go to 2 and then 4, yet a rate that has reached 0 jumps straight to 6 on the next window. The total averageErrorRate already uses -1 as its "unset" marker. I'll use the same marker for the per-type array by initialising it to six -1 entries and testing for -1. I still need to check that the length of six matches ErrorType.ErrorTypeCount, and that nothing else reads errorRate and assumes it starts at 0 or can't be negative.

In the SmbCmdBlock case, `length > 32` currently returns `ret`, the partial list, which hides a malformed packet. It should fail the whole packet through LogError(ErrorType.DataSizeMismatch). That both counts the error and returns null, like the other failure paths. Tests should check three things: a rate that decays to 0 and then gets a nonzero window is averaged, not reset; an over-length block yields null and bumps the DataSizeMismatch count; and a length of exactly 32 still parses.